ClientTaskForceRequestSignatureController no longer builds. The log category it uses for failed signature saves no longer exists, and several of its imports point at namespaces or types that are gone or now clash. It needs to compile again, and save failures must still be logged as errors.

When one row of the task-force signature save throws, the catch block sets anyException and calls LogInterface.WriteLog with LogCategory.ERROR. The sibling controllers use other names such as ApplicationException, Saver and AppError. The category set appears to be reduced to a smaller, properly cased set: Error, Exception and Database. So I'm mapping this call to LogCategory.Error. That keeps the severity, and it's also what PurchasesRequestSignatureController uses for the same kind of catch.

Several imports are unused or probably now break the build: the static IESFormSignatureController import, EASendMail, SST.Integration.Service and the static EnumManager import. I'll remove them, but first I'll check that no member of EnumManager is used without qualification. Inside ERPWeb.Areas.WorkFlow.Controllers, a bare Models probably binds to ERPWeb.Models rather than the top-level Models namespace. I'll add a namespace-scoped alias to global::Models so that qualified references resolve the same way they do in the other signature controllers. The file-level using Models.Base is outside the namespace, so the alias doesn't affect it. A test should check that a throwing row still sets anyException and logs under the Error category.